The level editor's clear-block shortcut cannot be bound: the palette reads its held state from a key binding that the KeyBind enum does not define, so the editor does not build. Other code also probably uses enum names that are not declared yet. These include an unrest modifier, tourist and escaped-POW minority populations, game-won and game-lost music, spy council buildings, and count-style names. The clear-block key needs to be a real, bindable key, and those names need to resolve so the game compiles and the features using them work.

KeyBind currently ends at TertiaryUseItemPaletteSlot_5 = 119, with Length = 120 and COUNT aliased to it. The level editor palette now reads ActiveKeyBinds by KeyBind.LevelEditor_ClearBlock, which doesn't exist. I'll add it as value 120 and move Length to 121. COUNT follows automatically, so anything sized by COUNT gets one more slot. I still need to check whether the binding defaults, the localisation keys and the saved input settings need an entry for the new bind. Older settings files probably just lack it.

The other enums are mostly missing names rather than missing members. Most of them I'll add as aliases after Length: MetagameModifierType.Unrest, MusicType.GameWon and GameLost, NodeBuildingType.NumTypes and SpyCouncil, and NodeEventType.Count. Because they sit after Length, they leave Length and every existing numeric value unchanged, and loops that run up to Length are unaffected. It is unclear why Unrest should mean SquadronDeploymentSpeed_Penalty_10, or SpyCouncil mean XenotimeMine, but callers probably expect those names. MinorityPopulationType is different. Tourist = 5 and POWEscaped = 6 are genuinely new values, so Length goes from 5 to 7, and any array indexed by that enum grows. PrisonerOfWar and Revolutionaries become aliases of Prisoner and ResistanceFighter.

The catch with aliases is that Enum.GetName and ToString on a shared value may return either name. Also, Enum.GetValues now yields Length-valued entries like NumTypes and Count, so code that iterates GetValues or parses names from save data needs checking. A test should pin down three things. KeyBind.LevelEditor_ClearBlock should be 120 with COUNT at 121. MinorityPopulationType.Length should be 7. Each alias should equal its target, and the existing Length values should stay as they are.